On 40 to 45 column ticket printers, the lines of a "público en general" invoice (RFC XAXX010101000) print the unit price too close to the amount, so the two columns can run together. The price should start further left so both read cleanly on narrow tickets.

When the receptor RFC is XAXX010101000, the code picks column positions from tmpTicket.prColumnasTicket. For the 40 to 45 range it sets lPosicionPrecioVentaF to 26 and lPosicionCantidadVentaT to 8. The comment puts the amount at 32 (40 - 9 + 1), so a 9-wide amount ends exactly at column 40. With the price at 26, it has only the six columns from 26 to 31 before the amount begins. A price with thousands or decimals probably needs more than that, so it collides with or crowds the amount. Moving the price start to 24 gives it eight columns. The unit column stays at 8, so the description area between them is barely touched.

I only change this one value and its comment. The amount position is derived from the width and is already correct at the right edge, so I leave it alone, and I don't touch the other width ranges. One thing still needs a look: how the price string is padded or aligned where lPosicionPrecioVentaF is used. The description must not reach into column 24, or it will now overlap the price. A test should print a 40-column ticket with a multi-digit price and check that price and amount stay separated and the amount still ends at column 40.